Several identifiers in the ad and input code are misspelled. In the plugin manager these are SetupPlayerDate and OnInterstisialsLoaded. There is also reconnectetFlag in the main menu and referanceRotation in the gyro input. The typos make the code harder to search and read, and they have already leaked into comments. I want them spelled correctly everywhere, with no change in behavior.

In the plugin manager, the method that loads or sets up saved player settings is called SetupPlayerDate. The comments around its call site repeat that spelling, including the note that it must run before the banner branch because only it sets playingForTheFirstTime. The interstitial handler OnInterstisialsLoaded is public. It is passed by method reference to GoogleMobileAd.controller.addEventListener for "on_interstitial_ad_loaded". I'll rename both and fix the comments. The event name string is the plugin's own identifier, so it stays exactly as it is. The call order in the startup code stays the same too: SetupPlayerData still runs before the playingForTheFirstTime check that schedules CreateBannerAd.

Because the handler is public, I need to search the whole project for any other reference to OnInterstisialsLoaded. That includes string-based lookups like Invoke, SendMessage, or UnityEvents wired in the inspector, since those wouldn't fail at compile time. The same goes for SetupPlayerDate, though it is private. In the same pass I'll fix the local reconnectetFlag in the main menu control and the private field referanceRotation in the gyro input. Both are internal, so renaming them is mechanical. There is no new behavior to test. The checks are that the project compiles, that the interstitial-loaded event still sets moPubInterstitialAdLoaded, and that first-run detection still gates the banner ad.